Each weapon and part setting script names the local quality roll in SelectQuality differently: roll, randCase, random, randomNum, QualityRandom, ran, rand. That makes the scripts harder to compare and keep consistent. All of them, including SylinderSetting, should use the same local name, with no change in behaviour.

In SylinderSetting.SelectQuality the roll is a local int called roll, taken from Random.Range(0, 101). Integer Random.Range excludes its upper bound, so the value is 0 to 100. Four if blocks map it to qualityNum: under 16 gives 1, 16–40 gives 2, 41–70 gives 3, and 71–100 gives 4. The bands meet without overlap, so exactly one branch fires. The sibling scripts use the same pattern with a different variable name in each. I am standardising on qualityRandom, which is lowercase like a local and says what the value is for. It also matches EngineSetting once its capitalisation is fixed.

This is a pure rename. Every comparison and bound stays the same. Grade 4 is still checked as < 101, which is redundant but harmless. I am keeping it to match the siblings. The same rename goes into CannonSetting, AxeSetting, GearSetting, EngineSetting, SwordSetting and TutorialWeapon, including any comments that mention the old names. GearSetting and TutorialWeapon have overlapping bands where a later check overwrites an earlier one, but I leave their logic alone, since changing the distribution is outside a naming cleanup. A test only needs to confirm that each roll value from 0 to 100 still maps to the same qualityNum as before.